The UI job tests leak failures and timers from one test into the next. A failure inside dialog work is written into the watcher's message list as text and checked by string prefix, and only in some tests. The report builder test never checks it. Leftover timers, such as the watcher's own tick and the main form's list refresh timer, can fire into later jobs. Each test should report its own dialog failures clearly and leave nothing running.

Right now each test file builds its own deferred dialog work. DataManagementJobTests wraps it in BeginInvoke with a Try that cancels the dialog and adds a "FAILED: " line to watcher.Messages, and then asserts that no message starts with "FAILED". ReportJobTests does its BeginInvoke without any Try, so an exception there is not caught and turned into a failure, and nothing cancels the dialog. I want ModalWatcher to own this pattern. It gets a Later method that posts the work with BeginInvoke, records ex.ToString() in a separate Failures list, and sets DialogResult to Cancel so the modal job stops waiting. It also gets AssertNoFailures, which calls Assert.True with the joined failures as the message. This keeps failures apart from ordinary dialog messages and gives one readable assertion. The watcher file then needs to import Xunit.

Disposal matters too. Stopping and disposing the timer may not catch a tick that is already queued, and that tick would reach the next job's dialogs. So Dispose removes the Tick handler first. The same cleanup spreads to other files. Finish stops RefreshTimer before it disposes the form, and the detail tests drop the hidden default ZalvoNia instance. Tests should prove that a throwing action shows up in AssertNoFailures and does not hang the job.